The right-menu move and scale handlers reach the 3D gizmo singleton through long, fully qualified names. These differ from how the same gizmo is named elsewhere in the menu code. I want the references to use the short Axis3D name everywhere so the code reads uniformly, with no change in behaviour.

Both handlers check that objectData is non-null and hide the assist axis through MoveObjAxisManager. They then call ShowAxis on Sington<MinoLix.Game.Tool.Axis3D>, passing Tool.Axis3D.EAxisType.AT_Move or AT_Scale. The fully qualified path is noise. A sibling right-menu handler is being moved to the short Sington<Axis3D> form in the same sweep, so these two should match. The short form only compiles if Axis3D resolves to the same type from this namespace, MinoLix.Game.RightMenu. That probably means a using directive for MinoLix.Game.Tool is present or gets added. I still need to check for a clash with another type called Axis3D.

The call order stays the same, including hiding the assist axis before showing the gizmo, and so do the enum values passed in. An alias would be an alternative, but a plain short name matches the sibling file. Nothing here is worth a test beyond a clean build. A manual check should confirm that Move and Scale still bring up the correct gizmo on the selected object.